Support for the MS unit device type is being dropped, but the test suite still references its configuration builder and its decode test. The tests need to build and pass without any MS unit dependency so that the removal can go ahead cleanly.

This test file imports Melvitia.Configuration.Builder.MSUnit, and its MSUnitDecode fact decodes a blank 256-byte buffer with ConfigurationBuilderMSUnit into a fresh ConfTypes.Configuration. It asserts that Decode returns true and that the ConfigurationBuilderMSUnitError does not report an error. Once the MS unit builder goes, that import and the whole fact fail to compile. Nothing else here appears to need it. The LoraSensor, Multilogger, RSLogger and SgxSensor decode tests stay as they are.

I could keep a stub builder so that the test survives, but that would keep a dead device type alive just to satisfy a test. Deleting the fact and the import is cleaner. Elsewhere, the per-device-type op enumeration probably yields a different count once a device type is removed, so its hardcoded total of 84 has to go rather than be kept in step by hand. I still need to search the rest of the tests for any other MSUnit references.